The default layout values are written as bare numbers inside the UI code. Examples are the main splitter's fallback ratio of 0.182 and the right panel's fallback width of 590. These defaults should live in one named place alongside the settings, so layout code and settings code cannot drift apart.

When no ratio is saved, the main splitter falls back to a literal 0.182 in this file. It multiplies that by the usable width, rounds, and clamps the result between 80 px and the width minus 100. The right panel sizing elsewhere does the same with a literal 590 that gets scaled by _uiScale. Since these defaults are scattered literals, nothing ties them to AppSettings. A reset or settings dialog that wants the same value would have to repeat the number. I'll expose them as AppSettings.DefaultSplitterRatioMain and AppSettings.DefaultRightPanelWidth and read them here.

I'm keeping the value-based checks as they are: a saved value only wins if it is greater than zero. The clamp also stays the same, so the only behavior change is where the default comes from. The constants need adding in AppSettings, holding exactly 0.182 and 590. I'm also dropping a stale header comment.

A test should confirm that a zero saved ratio yields 18.2% of the usable width, before the clamp.